Two problems on the development screens. On the soldier page, the hero's "develop" button does nothing when tapped; it should take the player to the role page, where the current role (骑士 on a fresh account) is shown. Also, when a role upgrade or strengthen is paid for with a rewarded video, closing the video early still grants the upgrade. A video closed early should change nothing, and the player should see the "视频未看完，无法获得奖励" tip instead. The end-to-end tests need to cover both cases and should open the right tab explicitly before acting on a page.

In `SoldierUIView`, `DevelopRole` is an empty method, so the hero's DevelopBtn is wired to nothing. The fix there is to ask `MainGameUI` through `UIManager` to `changepage(0)`, which is probably the role development page. In `DevelopmentUIView`, the video-paid upgrade and strengthen callbacks raise `Grade`/`Quality` or `Strength_lv` without checking `isover`. I'll wrap each reward body in `if (isover)`, the way the crystal chest already guards its reward. The shop's free-diamond and fragment draws need the same guard. I'm not moving the check into the ad layer, because each caller owns its own reward and other callers may want the callback even when a video is abandoned.

The test file needs the most thought. The new hero test clicks DevelopBtn and asserts that the snapshot contains the role page and no longer contains `Soldier_Development/Hero`. That only works if "show" reports the page that is visible, not every page in the scroll snap. So a test can no longer assume the page it needs is already on screen. Every `Device.Play` in `DevelopmentTests` will start by tapping the right bottom tab: RoleTab for role tests and SoldierTab for soldier tests, built from `StartScreen.Tabs`. The same applies to the second `Play` on the same device, such as the "again" checks for persistence. Each `Play` probably starts a fresh session, so it has to navigate again.

`DevelopmentRuleTests` drives the engine in-process, so it will get a small `GoTo` helper that clicks a tab under the BottomUI2 path and then runs until idle. It goes into each existing test that clicks or reads page content after sign-in. The coin-shortage test is the one edge case: it checks the role page and then the soldier page, so it has to switch tabs in between, or the soldier click would hit a button that isn't visible. Existing tests that call `ShowRole` or `view.Show()` directly still navigate first. That keeps the snapshot they read tied to the visible page.

For the closed-early rule, I'll add a role test. It sets `Grade` to 10, which is where the existing zero-cost test says the upgrade switches to a video. It sets `UNITY_AD_CLOSED=1` in the process environment, clicks UpBtn, runs until idle, and clears the variable straight away so later tests in the "Engine" collection aren't affected. It asserts that the tip text appears and that `Grade` is still 10. The existing device-level test with `UNITY_AD_CLOSED` covers the unlock path (0/3), and this one covers the upgrade path. Strengthen at the fifth step has the same shape. I may add it later, but the upgrade case is enough to pin down the guard.

The hero test runs on a fresh device. It opens SoldierTab, clicks `Soldier_Development/Hero/DevelopBtn`, takes a snapshot, and expects `Role + "RoleName \"骑士\""`. Using the full role path, not just the name, makes sure the text comes from the role page itself.

I'm leaving the assertion values in the existing tests as they are: coin totals, levels, star images and the soldier grade strings. The only change in those tests is the navigation step, so any failure there would point to navigation and not to a change in game rules.